When a file is saved to a USB target, it is first staged from the frame into a local HD folder. If that staging copy fails, nothing reaches the USB drive, yet the job carries on into the post-save transfer step as if it had worked. A failed staging copy should cancel the job, so the failure is visible and not treated as a completed save.

Right now the USB branch calls ftpManager.RetryFtpCopyFileToHD into C:\MMSTemp1 with 5 retries and a 100 argument. Only on FileOpError.Success does it go on to rewrite strTempFilePathInFrame and call hdManager.HDCopyFileToHD. On any other result the if falls through and execution reaches base.TransferFilesAfterSave, which probably treats the job as done even though the USB target got nothing. The existing cancel paths already call Cancel() and return, so the fix is an else on that same check that does the same. I don't want to throw or only log: Cancel() is the mechanism the method already uses to abort a job. The comments that say a failed copy still reaches TransferFilesAfterSave need rewording.

The sibling save handler has the same staging pattern and the same gap, so it gets the same else. The HD/FTP branch ignores its copy result, and I leave it alone here. A test should force the staging copy to return a non-Success error and check two things: Cancel is invoked, and neither HDCopyFileToHD nor TransferFilesAfterSave runs. A Success result should still go through to TransferFilesAfterSave.